The terrain and animation enums now use the game's own names (Plains, Beach, Road, DestroyedBridge, Movement, and so on). The route tile art code still refers to the old members Dirt, WaterBrim and Coast, so it no longer builds against the renamed enums. Route tiles must render exactly as before under the new names. Road tiles should still bend their spokes and reseed tufts by variant. Coast-style tiles should still carry ruts that give way to surf. River mouths and strips should still take their sand from the same base sprite. Without this, the tile set cannot be generated at all.

Today the module keys several behaviours on the kind. The flow variant is the two low river bits, rivers And 3, but only for the Dirt kind; every other kind gets 0. River channels sample their sand band from the sprite at TileSprite(0, WaterBrim), and the strip painter reads its land pixels from that same sprite. The Coast kind is handled like a road carrier in three places. It gets ruts drawn through SpokeDistance. It has the beyondSurf test, which checks bank < 25 against a diamond of 44 + grain * 0.28, so the road yields to surf. In tuft placement it also has its road distance computed, so tufts are kept off the ruts.

The enum members these lines name no longer exist. I am mapping each one to the name that now holds the same meaning: Dirt becomes Road, WaterBrim becomes Beach, and Coast becomes DestroyedBridge. I will confirm against the enum definition that each new member really is the kind the old code meant, and not just a similar word. The ground kinds list in the tile builder now loads a Beach tile where it used to load Sand, and this file now reads its sand from Beach. That fits, but it is worth checking that the pixels read here really are the brim sprite the comment describes.

I would rather substitute at each use site than add obsolete aliases to the enum or compare against raw integers. Aliases would leave two names for one value, and the integer comparisons would hide intent. The comments still talk about Dirt tiles and a coast. Those describe how the art looks, not the identifier, so they can stay.

The Coast references must all change together. If the ruts branch moves to DestroyedBridge but the tuft pass keeps an old check, the across distance falls back to 999 and tufts get scattered over the road. The same applies to the beyondSurf condition, which has to agree with the branch around it. TerrainArt.CarriesRoad and TerrainArt.RiverChannel take the kind too, so they probably need the same rename on their side, and that still needs a look. The early Paint return for the connectivity path and the strip offset arithmetic do not depend on these names and stay as they are.

A test should render a Road tile for each flow value from 0 to 3 and confirm that the spokes differ by variant. It should render a DestroyedBridge tile and confirm that there are road pixels near the centre and that surf shows at the verge. It should also check that river tiles take their mouth band from the Beach sprite. Ideally the output is compared byte for byte with images captured before the rename. The new asset tests already cover a Plains sprite drawn through the replay path, and that sprite should be visible.